Query requests go out without the merchant login or website filled in. Their timestamps also use a 12-hour clock, so an afternoon request looks like a morning one. Query should carry the configured merchant login, with the website defaulting to that login, and a 24-hour local timestamp with its offset. The other request types should behave the same way.

The Query constructor sets the schema URLs, f_action "0", SoapAction "query", XmlNodeName "po_query" and a zero x_request_payment_token. It never assigns f_login or f_website, so each caller has to remember to fill them in. The timestamp is built with "yyyy-MM-ddThh:mm:sszzz", and lowercase hh is the 12-hour hour with no AM/PM marker. Anything sent from 13:00 onward is therefore stamped twelve hours early. The fix is to switch the format to HH.

I'll set f_login from Po.merchant_f_login first and assign f_website = f_login last, so the website mirrors the login unless a caller overrides it afterwards. I'm putting the defaulting in the constructor rather than at send time, so callers can still change either value. Refund, Itsn and Authorization need the same login/website defaults and HH fix, and ItsnResponse's merchServerStamp has the same hh problem.

The timestamp stays fixed at construction, so a reused instance keeps its first stamp. A test should build a Query and check three things: the login matches the configured merchant login, the website equals the login, and the hour field is the 24-hour value, for example by checking the hour part against the local hour.